In MessagePropertySet, a default-constructed struct carries a null properties array, so every method that reads it has to fall back to an empty array itself. Today that fallback is written out in three places: when applying properties to a target, when computing which properties changed, and in ToString. Please make this one shared behaviour, so the three cannot drift apart and a future reader of the array does not forget the null case.

Right now _properties can be null when the struct is default-constructed. Three call sites each guard against that by writing `_properties ?? new MessageProperty[0]`. The first is the foreach that copies properties onto a target whose properties table contains the same Id, which writes only when CanWrite. The second builds the new MessagePropertySet of changed values. The third is ToString, which turns an empty set into "{}". The behaviour is correct, but the intent, that null means empty, sits in a comment inside ToString only.

I'll add a private read-only Properties getter that returns `_properties ?? new MessageProperty[0]`. I'll move the explanation into its doc comment and point all three sites at the getter. I'm choosing this over normalising the array in the constructor, because a default(MessagePropertySet) never runs a constructor, so the field can still be null there. A getter covers that case. It allocates a fresh empty array on each call, just as the inline code already does, so behaviour and cost stay the same. The ToString comment gets shortened so it no longer repeats the null explanation.

Nothing outside these three uses needs to change. EmptySet already hands out its own empty array. A test should pin down three things for a default-constructed set: ToString returns "{}", applying to any target changes nothing, and computing changes yields an empty set. A normally constructed set should keep its current behaviour.